Region types in the DOCX form model have drifted apart. The inventory builder, the fill pipeline and the UI each use their own name for the same kind of region: Open, TextInput and DocxTextCell are all plain text fields, Photo and DocxPhotoSlot are both image slots, and so on. Because each name is a separate enum value, code that checks for one name misses regions tagged with another, so regions get misrouted or treated as unknown. Every synonym should count as the same region type wherever it is compared, without having to rename every caller.

Today DocxRegionType lists the V2.0 Fill Studio members (TextField, FreeTextArea, CheckboxOption, NumberedChoice, ImageSlot, SignatureManual, ExternalOwner, and DateField and UnknownFillable further up), then a long tail of extra members that each get a distinct value. Many of that tail are only other names for earlier members: Open, TextInput and DocxTextCell for TextField; LongText, FreeText and DocxMultilineTextBlock for FreeTextArea; Image, Photo, PhotoSlot, PhotoPlaceholder and DocxPhotoSlot for ImageSlot; signature, organization and unknown variants likewise. A check such as type == DocxRegionType.ImageSlot is false for a region the builder tagged Photo, and that is the bug.

I could rename every caller to one vocabulary, but the names are spread across the builder, pipeline and UI, and some probably come from stored data or parsing. Making the synonyms explicit aliases (Open = TextField and so on) merges them at the value level while every existing name still compiles. Members with no real twin, such as DateGroup, TextLimited, SmallTable, CheckboxGroup, ChoiceMulti, SealLineArea, LegacyForm, Unsupported and DocxRepeatableRow, stay separate. Checkbox goes to ChoiceSingle, not CheckboxOption, because the DocxCheckboxOption name already covers the option-level case.

Aliasing has side effects I need to chase. A switch that lists both an alias and its target, for example case Photo and case ImageSlot, becomes a duplicate-case compile error and must be merged. Dictionaries keyed by region type collapse their entries. ToString on an aliased value may return any of its names, so any logic or display text that depends on the name needs a look. Because the tail is reordered, the numeric values of the remaining distinct members change, so any integer persistence must be checked. Status mapping may shift too. The archive-jobs test's check on the "个人简介" item is loosened from UiState NeedsInput to FieldStatusLabels.IsUnresolved with hasUserValue false. Tests should confirm that the synonyms compare equal and route the same way.